In the loop that scans notes to find the highest and lowest pitch steps, the local that holds a note's pitch step from the staff center line is just called `val`, which says nothing. It should get a descriptive name so the min/max and stem-length checks read clearly. Behavior must not change.

Inside the note loop, when `pitchStepsFromStaffCenterLine` has a value, the code copies it into a local named `val`. It compares that local against `maxPitchStep` and `minPitchStep` to widen the range. It also checks `Math.Abs(val)` against `DefaultStemHeightSteps` to decide whether `needsToDrawStems` must be set. The generic name makes the stem check especially hard to read, since the comment talks about distance from the center line and the variable doesn't say that. I'll rename it to `pitchStep`, which matches `maxPitchStep` and `minPitchStep`.

This is a pure rename within one block, so the comparisons stay exactly as they are: strict greater-than for the max, strict less-than for the min, and strict greater-than on the absolute value for stems. The beam handling between them is left alone too. The local is scoped to this block, so nothing else refers to it. Existing tests of the pitch range and stem decision should pass unchanged, and no new test is needed.